The friend assist test only checks that the chosen helper comes back at login. It never claims the friendship points that helper brings. Nothing checks that claiming them succeeds, that the reward notice shows the amount, or that the player's FPoint balance then rises by the stranger amount. A regression in that reward flow could pass unnoticed.

Right now the test adds Three as a server friend and fetches the assist list. It sets a helper and then calls SendLoginGetAssistReq. The checks stop once NowAssist.acc equals Two and GetAssistChar matches that player's character. The step after that is the login reward for the helper, SendGetAssistReward. It shows a system message through SceneGlobal and credits friendship points. The test never exercises it, so I'm extending this test instead of writing a new one, because the reward depends on the helper state the test has already built.

A shown message needs a SceneGlobal. I build one with GlobalScene.Build and give it a template for SysMsgID.LoginGetAssistReward of "+{0}". That way the text reads back as "+5" through GlobalScene.ShownMessage. That gives me the 5, and I'm assuming it is what FriendshipPoint.Stranger is worth. The request must come back with no error. The currency update probably arrives asynchronously, so I poll with Until until the FPoint balance equals FriendshipPoint.Stranger rather than asserting at once. I'm renaming the test to say that the helper comes back with its points. The new types also need the Game.Common, Game.Core.Scene and Game.Play.Currency usings.